Swipe input in the SwipeInputManager is unreliable. Short touches that begin and end between physics steps are sometimes missed, so swipes get dropped. The finger trail also appears in the wrong place rather than under the finger. Swipes should register every time, and the trail should follow the finger.

Right now the touch handling lives in FixedUpdate. Touch phases are frame-based, so when a physics step doesn't land on the frame where a touch begins or ends, that phase is never seen. The existing doc comment already admits this. Moving the body into Update means the touches get read once per rendered frame. The gameplay state check at the top still returns early outside GamePlay. I should probably check whether anything downstream applies physics forces that assumed a fixed timestep.

TrailEffect passes the screen-space touch position to ViewportToScreenPoint, as if it were a viewport point. It then assigns the result straight to a world transform, so the trail ends up far away from the finger. The correct conversion is ScreenToWorldPoint with an explicit depth. I'll use 5 units, so the trail sits on the finger's ray just in front of the camera. A z of 0 would collapse the point onto the camera. A test should swipe a ball and then check that the FingerTrail object lies on the camera ray through the swipe's end point, within a few units of the ray origin.